When the machine's regional settings use a decimal comma (German, for example), the readers for column ASCII files, matrix files, AVS ASCII data files and VTR files misread ordinary data written with a decimal point. A value such as "1.25" can come back as a much larger number, or reading fails outright, depending on the user's language. Data files should be read the same way on every machine. A file with decimal points should give the same coordinates and values whatever the operating system's number settings are, so results do not depend on where the program runs.

Almost every number in this reader is parsed with the thread's current culture. The column ASCII reader fills Coord and Value with double.Parse and no culture argument. The matrix reader checks whether the file is just one number with double.TryParse on FileTextArray[0], which also uses the current culture, and then fills Value[0, k, j, 0] with double.Parse. The VTR path turns WordArrayX, WordArrayY, WordArrayZ and the nextnext field entries into doubles with Convert.ToDouble, again culture-dependent. The AVS ASCII value reader calls double.Parse on CurrLine entries and on textstream.ReadLine(). The one exception is TryParseLine. It decides whether a line holds only numbers using NumberStyles.Any and InvariantCulture, and its own comment admits the later read does not match.

That mismatch is the root cause. Under a culture like de-DE the period is the group separator and the comma is the decimal mark. double.Parse's default style allows thousands separators, so "1.25" is probably taken as 125 with no error. TryParseLine, meanwhile, happily accepts the line as numeric. The result is wrong values, not an exception, which is the worst way to fail. The matrix single-number check has the same problem: whether a one-value file is recognised depends on the user's locale.

One option the code suggests is to switch CurrentCulture to invariant for the duration of each read and restore it afterwards. I don't want that. It changes global state that the caller may rely on, it has to be restored on every exception path, and it hides the intent. Passing the culture explicitly at each parse site is local and obvious. Where the detection step uses NumberStyles.Any with InvariantCulture, I'll use exactly the same style and culture for the read. That covers the ASCII column reader and the matrix reader, so a line that passes detection can't then be parsed differently. For the AVS double.Parse calls and the VTR Convert.ToDouble calls there is no matching detection step. There I'll just pass InvariantCulture and keep the default style, which changes only the decimal and group characters.

Then the comments need to change. The remark above the matrix TryParse saying it uses the current culture, unlike TryParseLine, becomes false and should go. The TryParseLine comment should stop saying the later reads use the current culture. The comment about ReadLine returning null at end of file still holds: that path keeps throwing with no end-of-file message, and I'm not touching it here.

A few edge cases need watching. With NumberStyles.Any under the invariant culture the comma is a group separator. So a comma-decimal file would still not read as the user means, but at least it reads the same on every machine. Exponent notation and leading signs are covered both by Any and by the default float style. The Coord[0, CurrNoPoints] = CurrNoPoints branch for files without coordinates involves no parsing and is unaffected.

The test should force the thread culture to de-DE and restore it in a finally block. Under that culture it should read a small column ASCII text, a two-by-two matrix file, an AVS header pointing at ASCII coordinate and variable files, and a VTR file. It should then assert exact values with fractional parts such as 1.25, 3.5 and 0.5. Those would come out as wrong values or throw under the current behaviour, so the test pins down every reader that is fixed.